When a fire call is already running and the call routine runs again, for example because the call key is pressed a second time, the whole dispatch replays. The radio tones and spoken address play again, a second map marker with a route is added, and the key, tick and drawing handlers get attached again. The arrival message and the end-of-call message then come more than once. Each call should be announced once, have one marker, and arrive and end once, however often the routine runs during it. The same fix is needed in the sibling call files that share this logic.

Whenever c3a2698c260db1ea667ab3440bfa27027 holds, this routine attaches c0955840f35281faa8bee67e0e538e91b to KeyDown. It then works out the station text from the two selector values. Only ChooseFireLocation sits behind the c9f5bc6ce279a8bf0bb3a7fadead26367 check. Everything after that runs on every pass: the distance test against the three fixed points, the tone and speech sequence with its blocking Wait calls, Blip.AddBlip with the route turned on, setting the flag, and attaching the drawing handler to PerFrameDrawing. At the end it sets Interval to 10 and attaches the tick handler again.

So the comment above the guard promises more than the code does. Only the location choice happens once per call. A second pass during a live call replays the announcement, leaves an extra blip with its own route, and stacks a second drawing handler. C# events do not dedupe on +=, so KeyDown and Tick each gain another copy too. With two tick handlers, the arrival check probably fires twice, and two key handlers would probably handle the end key twice. That would explain the repeated arrival and end speech.

My fix moves the announcement, the blip setup, the flag assignment, PerFrameDrawing and ca40ae7eaa8ee858f8bfc965b9413ccce inside the existing guard, next to ChooseFireLocation. The flag is already set right after the blip is made, so that is its natural scope. For KeyDown and Tick I remove the handler just before adding it. Removing a delegate that is not attached does nothing, so this always leaves exactly one copy. I considered returning early from the whole routine when the flag is set, or keeping a separate "subscribed" bool. An early return would also skip the station text computation and the key attach, and I don't want to change more than the duplication. A new bool would be one more piece of state to keep in step with the reset path.

One edge case is the comment saying the failure reset in tick clears the flag. After a reset, the next pass should announce and mark again, and with this change it will. I still need to check whether that reset removes the old blip and detaches the drawing handler. PerFrameDrawing gets no remove-before-add here because it now runs only once per flag cycle. If the reset does not detach it, a later call could still stack it. The announcement keeps its blocking Wait calls, but now they only happen on the first pass, so re-entry no longer stalls the script.

Two sibling files have the same structure: one uses LangArray.lang, the other hard-coded German text and a short-circuit || in the distance test. Both need the same restructuring and the same KeyDown de-duplication. Their comments also need rewording so they no longer claim that only the call text is guarded. I'll update this file's comments as well, and drop the note that the handler "can end up subscribed more than once".

The test should start a call and then trigger the call routine again with the call key. After that it should assert that no announcement speech and no "added at" blip line appear. It should then drive to the blip and check that the arrival speech appears exactly once, not just at least once. After ending the call, the end speech should also appear exactly once. One more tick while still at the site should produce no second arrival message. Finally it should start the next call normally, to show the reset path still allows a fresh announcement.